The pre-condition check messages for "Devore 1 systemig" are reported with the wrong evidence kind. The same goes for the invalid-needle-action messages and probably the other PRE_ messages. They currently present themselves as "rule canceled" evidence, so anything that filters, groups or displays messages by kind files them under cancellations instead of pre-condition checks. These messages should carry the pre-condition kind so they show up where users and tooling expect pre-check results. Their message identifiers, texts, back-references and error/warning flag should stay exactly as they are.

Every constructor overload of PRE_Devore1SysPlatingColorsNotAllowedMessage currently passes EvidenceMessageKind.RuleCanceled as the first base argument, together with CheckPreConditionsMessageKind.PRE_Devore1SysPlatingColorsNotAllowed and true. There are three overloads: one takes a single selection query and an optional pin, one takes a query list and a required pin, and one takes a query list and optional pin positions. The evidence kind does not match what the message is. It is raised by the pre-condition checks, as its CheckPreConditionsMessageKind shows, so tagging it RuleCanceled probably comes from copying a template. The fix is to pass EvidenceMessageKind.PRE in all three overloads.

I considered overriding the kind in one place, for example inferring it in the base class from the CheckPreConditionsMessageKind. I decided against it. The kind is an explicit constructor argument throughout, and changing the base contract would reach well beyond these messages. Fixing the argument at each call site keeps the change mechanical and easy to review. The third argument has to stay as it is. This type and PRE_InvalidNeedleActionErrorMessage pass true, while the other Devore messages such as NoYpiSet, SetControlData and WeftYcNotAllowed pass false, and the comments rely on that difference. The pin handling and DevelopmentMessage also stay untouched.

The same swap has to be made in the sibling PRE_ message classes so they agree. Any consumer that switches on EvidenceMessageKind.RuleCanceled and expects these messages there still needs a check, and so does any serialized or persisted kind value. A test should build each overload of these messages and assert that the evidence kind is PRE. It should also check that the check-precondition kind and the boolean flag are unchanged, and that the back-reference pin counts still follow the null and non-null pin cases.